The description text built by InnehavsÄndring runs entries together. The Förvärvsbelopp and BenefiktFörvärvsbelopp lines for each holder have no line break after them, so amounts from several holders merge into one line. Every entry should end on its own line, like the other lines.

The description is built up by appending one formatted string after another for each holder. The lines above these two, such as Generation, Tillträde and Andelar, end with "\n". The Förvärvsbelopp and BenefiktFörvärvsbelopp strings do not, and a comment even notes that they run together. When one holder has a Förvärvsbelopp and another has a BenefiktFörvärvsbelopp, the text becomes a single glued line that is hard to read. The fix is to end both interpolated strings with "\n" and drop the comment. I prefer this to adding separators between items or joining a list, because every line then follows the same convention and nothing else in the method changes.

Edge cases: when neither value HasValue, nothing is appended, so the output for a holder with no amounts stays as it is. A test should check the full text for two holders, one with Andel and Förvärvsbelopp and one with only BenefiktFörvärvsbelopp, including the trailing newline. It should also check that a bare change yields just "Generation 1\n".